Several dialog-related scripts are hard to read because of poorly chosen local names. In the dialog manager, the coroutine that loads and caches dialogs has a misspelled request variable, and its local dialog object is called `instance`, which is also the name the class uses for its singleton. The present-dialog code stores a yes/no answer under a name that sounds like an object, and `GetOpenedDialog` takes three lines to do one lookup. Please clean up these names and that method so they read clearly, with no change in how dialogs are loaded, cached, presented or looked up.

The loader coroutine in the dialog manager takes the prefab from the "prefabs/dialogs" bundle when `ScenesTransitionScript.use_bundles` is set, but the request variable is spelled `dialoqRequest`. It then declares a local `GameObject instance`, checks `createdDialogs[dtype]` a second time in case another request cached the type while this one waited, and otherwise instantiates, parents, stretches, sets `dialogType`, calls `DialogCreated`, and caches it unless it is an Alert. The `finally` block hands that local to the handler. The trouble is the name. `GetOpenedDialog` reads `instance.openedDialogs`, so `instance` means the singleton in one method and a freshly built dialog in the next. A reader can easily take one for the other, and the local hides the static field inside the coroutine.

I will rename the local to `dialogInstance` and fix the spelling to `dialogRequest`. In the present path, `dialogAlert` holds the result of `GetComponent<Dialog_Alert>() != null`, which is a bool, so `isAlert` describes it better. `GetOpenedDialog` declares a null variable, overwrites it with `openedDialogs.Find(...)`, and returns it. Returning the `Find` result directly does the same work, including returning null when no opened dialog matches. I am keeping the try/catch/finally structure as it is. Rewriting the cache check as `TryGetValue` would be neater, but it falls outside a rename. It would also touch the documented case where the handler receives null if instantiation throws, and that needs to keep happening exactly as it does now.

The same kind of cleanup is going into neighbouring files. That covers single-letter parameters and locals such as `i` and `n`, an alert variable named `boy`, and a mailto string held in `index`. It also covers a comment that says "for var to work" and redundant casts, including `(this as IUICameraAttachable)`. All of them are local names, parameters, casts or comments, so no public member signature changes. I should still search for any reflection or string-based lookups of these names. I also need to confirm that nothing else in the dialog manager depends on the coroutine's local being called `instance`.

Because behaviour must stay the same, the checks are mostly regression checks. The project must compile. Requesting the same non-Alert type twice must return the same cached object. Alert types must still produce a new object every time. A dialog that is already open and presented again must only be reactivated. `GetOpenedDialog` must return the matching opened dialog, and null when there is none.